In the zoomed y-axis code, the local tick count is spelled `numberOfticks`, with a lowercase "t". This breaks the camelCase convention used elsewhere, and similar slips show up across the viewer. The name should be corrected so it reads consistently and is easy to find by search. Behaviour must not change.

In the zoomed y-axis update, a local called `numberOfticks` is set to 2, because the zoomed value axis always shows two ticks. It is then passed as the last argument to `UpdateYAxis`, along with `maximumValue`, the `YAxisView` width, and the `YAxisView` height minus the `XAxisView` height. The only problem is the casing. It breaks camelCase and makes a search for "numberOfTicks" miss this spot. I am renaming it to `numberOfTicks` and keeping its value and comment.

The variable is local to this method, so the rename does not reach any signatures or callers. I only need to update its declaration and its one use in the `UpdateYAxis` call. Other cleanups of the same kind belong with this one: `gyroscropeRange` becomes `gyroscopeRange` in the `MotionSensorViewer` constructor, the filter locals `FType` and `FPassType` become camelCase, and a "timepspan" typo in a comment gets fixed. No new test is needed beyond making sure the build still compiles and the zoomed axis still draws two ticks.